Two places in the common propulsion block code use meaningless local variable names. The UI builder that creates the "Drive" header and its horizontal segment calls that segment `obj`. The static helper `GetThrustScaleForSpeed` calls the measured velocity along the given direction `num`. Readers have to trace the code to learn what each value is, which slows review of the drive slider and the speed-limit thrust scaling. I want both locals to have descriptive names. Behaviour, the UI output, localisation keys and the public method signature must all stay exactly as they are.

In the extra UI builder, the code creates a "Drive" header on the first screen. It then creates a standard horizontal segment, sets `SqueezeSides` to false, and adds a `SubjectiveFloatClampedWithBarFromMiddle` interpretter for the `AdvRespondingModuleVariableGoverner`. The bar runs from -1 to 1 in steps of 0.05 and centres on 0. Its label shows the resting drive and the current drive, where the current drive is `ControlValueNow / PowerScale.Us`, clamped to `CanRunInReverse ? -1 : 0` through 1. The segment lives in a local named `obj`, which says nothing about what it holds.

`GetThrustScaleForSpeed` reads the construct's velocity in `normalDirection`, floors it at 1 with `Mathf.Max`, and passes it to `PropulsionConstants.GetSpeedLimitForceFactor` along with `topSpeed`. That local is named `num`. The comment above it talks about "speed along the given direction", but the name never carries that meaning into the code.

The fix is a rename only. I'll call the segment `driveSegment`, after the header it sits under, and the velocity `axialSpeed`, since it is the component along one axis. I thought about adding a second local for the floored value so the raw and clamped speeds have separate names. That would add a line for little gain, and the comment already explains the flooring, so I'll reassign in place as the code does now. I'm not touching the long interpretter expression, the lambdas, or the localisation calls. Reformatting them would turn a safe rename into a change that needs real review.

Each name is confined to its own scope. `obj` exists only inside the delegate passed to `UI.AddExtraBuilder`, and `num` only inside the static method. So each rename needs every use in that scope updated and nothing else: the `SqueezeSides` assignment and the `AddInterpretter` call for the segment, and the `Max` reassignment and the return for the speed. I should check that no other local, field, or lambda parameter nearby is already called `driveSegment` or `axialSpeed`. The lambdas use `I` and `f`, so a clash is unlikely, but it is cheap to confirm in the whole file.

The edge cases are the ones the existing code already has, and none of them change. A speed of zero or below still becomes 1 before the factor is computed. The drive readout still divides by `PowerScale.Us` and clamps the same way. The bar bounds, the step, and the tooltip and format strings stay identical.

No dedicated test is needed for a local rename. Compiling is the main check that every reference was updated. If a test for `GetThrustScaleForSpeed` exists or gets added, it should confirm that the result for a given velocity and top speed is unchanged. It should also confirm that negative, zero, and sub-1 velocities give the same factor as a velocity of exactly 1.